pnfeambiente's single-return form (executeUdp) only takes the company, mode, reason and user. It cannot be told which fiscal model it is working on. Callers need to pass the model and get it back, and the company's mode and contingency user still have to be saved. A test should cover this.

Today executeUdp takes four by-reference parameters: aP0_dempcod, aP1_dempTipoAmb, aP2_xmotivo and aP3_usr. It copies them into the procedure's AV fields, so the model is never part of that call. I am adding a fifth parameter, aP4_modelo, at the end of the list. Putting it last keeps the existing order intact for anyone reading the signature. Every caller of executeUdp still needs a look, because each one must now supply the model. The other entry points probably need the same parameter so the forms stay consistent.

The test seeds one demp row: company 1 with dempTipoAmb 'P'. It calls executeUdp with tipo "H", usr 5 and modelo "55". It then asserts that the return value is "55" and that the row now reads "H|5" across dempTipoAmb and dempNFeContigenciaUsr. This pins down both halves: the model comes back as the return, and the mode and user are still saved.